When two bad collectibles blow up in the same frame, the explosion manager throws on the second one. Its screen explosion is never tracked, and the crash sound may not play. Both explosions should play their effects and clean up after about two seconds without any error. The Start setup also shouldn't run twice when the manager has already been started.

The manager keys its running explosions by end time, Time.time + 2, in m_RunningExplosions. The existing comment already says it: two explosions in the same frame get the same key, and Add throws on the second. Because of that exception, PlayOneShot never runs for the second explosion, and that ExplosionImage is left without anything to remove it. One option is to change the collection or make the key unique, but the first-by-end-time ordering is probably relied on by the removal code, so I'd rather not touch it. Instead I check ContainsKey first. A colliding explosion is not added, and Destroy is scheduled on its gameObject after 2 seconds. That matches the lifetime of the tracked explosions, and the sound still plays.

Separately, Start may run after Instance has already initialised a manager built from the prefab. That would add a second AudioSource and reset state, so Start returns early when m_RunningExplosions is already non-null. A test should spawn two bad collectibles that hit in one step. It should find two ExplosionImages, then none after a little over 2 seconds, with no exception thrown.